The communication settings dialog is marked as accepted the moment OK is pressed, before its fields are checked and stored. It should close as OK only once every value has passed validation and been saved, so callers never act on unchecked or half-written settings.

Today the OK button carries DialogResult.OK itself, so the form's result is already OK when ok_Click starts. The handler checks that BAUD_RATE, ID and, for ETHERNET, PORT parse as integers. On a failure it shows FieldsValidatingFail and has to set DialogResult back to None to keep the form open. That makes "stay open" the special case each exit must remember. Any other way out of the handler, such as an exception thrown by settings.setValue part way through the loop, probably still leaves the form reporting OK.

I'd rather flip it. The OK button gets no preset result. The validation failure just returns. DialogResult becomes OK only as the last statement, after every editor value, including the checkbox "Checked" mapping, has been written to settings. Cancel keeps its preset Cancel result. A test should show two things. An invalid number in one of the checked fields leaves the dialog open with no result. Valid input stores the values and closes with OK.